This report-loading method in ReportTransactionList probably does not build, because its body appears to use names for the query executor, user rights, inventory decimal settings, date type, voucher series config and a row counter that are never declared. It should compile and draw on the application-wide shared settings, like its sibling report loaders.

As it stands, the method opens straight into the refresh check: when Refresh is ticked and the report is already loaded, it only marks the run finished and hides the progress bar. Further down, the body probably refers to RsCompany, Company, DecimalSettings, DTypeBS, MasterOptionalFieldTermDispatchChargeTerm and PStatusCount, and nothing in the method supplies them. I need to check that against the full body. The sibling loaders in this partial class are getting the same treatment, each with its own local names bound to AppGlobals.

The fix I prefer is to declare those names as locals at the top of the method. The first three are bound to the matching AppGlobals member: QueryExecutor, UserRights and InventorySettings. DTypeBS becomes a constant equal to CompanyDateTypeAD. The voucher series config stays a default structure, and the Long counter starts at zero. Rewriting every use to call AppGlobals directly would touch far more lines for the same result. Because the aliases are references, they see the live shared objects. The one thing to check is whether the body expects the voucher series config to be filled before it reads it. A test should confirm that the report loads and that the Refresh short-circuit behaves as before.